The image helper for workflow toolbox icons leaks GDI handles. Each time it turns a System.Drawing bitmap into a WPF image, whether the bitmap comes from a type's toolbox bitmap attribute or from an embedded manifest resource, it creates a GDI bitmap handle that is never released. The resource stream and the temporary bitmap are also never disposed. In a long AutoCAD Map session where icons are built again and again, this steadily uses up the process's GDI handle quota and can end in rendering failures. Icon loading should release every native resource it creates, and the icons should look the same as they do now.

Today, in each of three places that build a WPF Image from a System.Drawing Bitmap, the helper calls bitmap.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP on every call, and the caller must free it with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle. Because the handle is never stored, nothing can free it, so every icon leaks one GDI object. In the resource-loading path, the manifest resource Stream and the Bitmap built from it are also left for the finalizer.

I plan to put the conversion in one private static helper that takes a Bitmap, gets the HBITMAP, builds the BitmapSource, and calls DeleteObject from gdi32 in a finally block. All three call sites would then use it, so the fix sits in one place and cannot be missed at a new call site later. This needs a DllImport declaration and a using for System.Runtime.InteropServices. Freeing the handle right away is fine, because the returned BitmapSource already holds its own copy of the pixels. I prefer this to the alternative of saving the bitmap to a MemoryStream and decoding it with BitmapImage. That would be a larger change, could alter transparency or format handling, and the current code already relies on the HBITMAP route.

For the resource path, I'll wrap the stream and the new Bitmap in using blocks. The stream must stay open for the lifetime of the Bitmap, and both must stay alive until the conversion is done. After that, the BitmapSource is independent of them, so disposing both at the end of the block is correct. The existing null check on the bitmap stays as it is. It is redundant after a constructor call but harmless.

I will not dispose the Bitmaps in the other two paths. They come from the ToolboxBitmapAttribute image or are produced elsewhere in the method, and whether the helper owns them needs a closer look before adding disposal. A test should load an icon many times in a loop, compare the process's GDI object count before and after, and expect it to stay flat. It should also check that the returned Image has a non-null Source with the expected pixel size, which confirms the image is still usable after the handle and stream are released.